Saving a cash-out (kas keluar) transaction fails or stores wrong amounts when Windows uses a regional format with a comma as the decimal separator, such as Indonesian. Amounts with fractions end up in the SQL text as something like "1500,5". Firebird then reads that as two values or rejects the statement. This affects the header total, the detail lines, debt-payment rows with discounts, the journal entries for discounts, and the remaining-debt update. Saving should work, and store exact amounts, no matter what locale the machine is set to.

This form builds its SQL by concatenating strings, and numeric values go straight into the text. In the save paths, varJumlah and varJumlah1 are doubles and are joined with "+". The payment-detail insert calls ToString() with no arguments on the BAYAR and DISKON values. The hutangpiutang inserts, the Jurnal inserts for discounts, and the Sisa update in HutangPiutang likewise embed doubles that come from MyConvert.ToDouble or Math.Abs. Every one of these conversions uses the current thread culture. On a machine set to id-ID, 1500.5 becomes "1500,5". Inside a VALUES list that comma splits one value into two, so the column count no longer matches or the values land in the wrong columns. In an UPDATE ... SET it is a syntax error. Whole-number amounts happen to work, which is probably why this went unnoticed.

The narrowest fix that matches how the file already works is to format each double with CultureInfo.InvariantCulture wherever it enters SQL text. That means adding a using for System.Globalization and calling ToString(CultureInfo.InvariantCulture) at each spot. The cleaner option would be to rewrite these statements to use parameters through FirebirdAccess. But that helper is called with raw strings everywhere here, and the batched StringBuilder pattern sends several statements in one go. Moving to parameters would mean reworking the data-access layer, which is too much for a locale bug. Setting the thread culture globally at startup is another choice, but it would also change how numbers are shown in the grids. That is not what I want.

The cases I have to cover are every place a double meets the SQL string. I count three kaskeluar header inserts (two update-or-insert and one plain insert), two detail-insert forms that use varJumlah1, the hutang-payment detail with both BAYAR and DISKON, the two hutangpiutang inserts, the two Jurnal discount rows with their Math.Abs expressions, and the computed TotalHutang - (Bayar + Diskon) in the Sisa update. That last one is a parenthesized expression, so the ToString call goes on the whole result. In the payment-detail insert, JUMLAH is still wrapped in single quotes. Firebird should accept the invariant string there and convert it, but I leave the quoting as it is. Integer values such as the department ID and the year/month fields are not affected by the decimal separator, so they stay as they are.

I also need to watch the reading side. MyConvert.ToDouble parses grid cell values, sometimes from ToString() output. If it parses with the current culture, then reading the grid stays consistent with the user's locale. Only the writing into SQL needs to be invariant. I should check that MyConvert.ToDouble really behaves that way rather than assume it.

Other transaction forms probably build SQL the same way and have the same bug. Since only this file is changing, I should grep the project for doubles concatenated into queries, and for FirebirdAccess.RunQuery calls, and fix them consistently. Date values such as varJthtempo are built elsewhere and may have a similar locale dependency, which is worth a look.

For testing, I would set the thread culture to id-ID and save a cash-out with a fractional amount, a detail line with a fraction, and a hutang payment with a fractional discount. Then I would check that the stored JUMLAH, DISKON, CICILAN, the Jurnal debit and kredit, and SISA match exactly. A unit-level check should confirm that the generated query string contains "1500.5" and not "1500,5" under that culture. I would also repeat the run under en-US to make sure nothing regresses.